When a locomotive is selected in the loco editor, two decoder pages do not show its stored values. The motor page's P/I digit fields and sliders for CV 56 ignore the loco's value, and the sliders start at 30, which is not a single digit. On the Effekte 2 page, the CV 112 bit 0 and CV 133 bit 0/1 checkboxes are always cleared. Typing a P or I digit also leaves its slider behind. Both pages should show the selected loco's CVs, showing them must not send any writes, and a typed digit should move its slider.

The motor config page's DataShow only sets and clears xLockEdit, so the CV 56 controls keep whatever the designer gave them. The designer sets both sliders to 30, which is not a single digit. When the tens field is edited, the handler reads both fields, builds uwHi * 10 + uwLo and raises EventCfgWrite08(56, …), but it calls xValueSet on the same field the user just typed in. The slider never follows. The ones handler has the same slip. On the Effekte 2 page, DataShow calls xValueSet(0) on fldCfg112_0, fldCfg133_0 and fldCfg133_1 no matter what the loco holds.

On the motor page, DataShow will read CV 56 with tDecoder.CfgValueGet(eMemory, 56, …) and split it with CfgValueGetOnesTens. It will then set each slider and field inside the existing xLockEdit window. The two field handlers will set their own slider, not their own field. Setting a slider's Value probably does not raise Scroll, since that event usually comes from user dragging, so this should not loop back into a second write. I will also set the designer defaults to 0 so an unloaded page shows a real digit.

On Effekte 2, DataShow will read CV 112 and CV 133 from tLoco.tDecoder and pass the values to the boxes. fldCfg133_1's handler sends its value as bit 1, but the box itself works on bit 0. So I shift CV 133 right by one for that box, instead of trying to change how the box reads bits. The real risk here is that loading the checkboxes raises CheckedChanged, and the handlers would send EventCfgWriteBit for values that are only being shown. I will wrap DataShow in xLockEdit and make the three handlers return early when it is set. This follows the pattern the motor page already uses, so the fix stays local.

The test selects a loco through EventSelectLoco with CV 56 = 45, CV 112 = 1 and CV 133 = 2. It checks that both tens controls read 4 and both ones controls read 5. It checks that the boxes read true, false, true, and that neither page raised EventCfgWrite08. Then it sets the tens field to 7 and checks that the tens slider follows and that CV 56 ends up as 75. The last check relies on the editor applying the page's write to the loco's decoder, which I believe it already does.